If collecting resolve errors throws part way through, the application's main form stays disabled and keeps showing the wait cursor, so the user is stuck. The form should always be re-enabled and its cursor restored when the method finishes, including after a failure.

The method takes the form from ThreadParentFormHelper.ApplicationMainForm, sets Enabled to false and Cursor to Cursors.WaitCursor, and then resets the list and counter before collecting. The restore of Enabled and Cursor.Default only happens after OpenResolveErrorsWarnigTab(doc) at the very end. Any exception in between skips that restore, and the existing comment even admits this. The fix is a try/finally: everything after the disable goes into the try, and the restore moves into the finally. I am not adding a catch. The exception should still reach the caller, and the only goal is cleanup. The comment changes to describe the new guarantee.

An exception thrown by OpenResolveErrorsWarnigTab itself also gets covered now. A test should force a throw during collection, then check that the exception still propagates and that the form ends up enabled with the default cursor.